Fixed-length string fields with a delimiter corrupt text containing multi-byte characters: the terminator lands inside the encoded text, so the value does not round-trip. Strings without the encoding attribute also need to read back correctly. Non-ASCII strings should survive serialization intact.

On write, the serializer encodes the string into a buffer of maxLength bytes. It then places utf8.Delimiter at index value.Length, but only when maxLength exceeds value.Length. value.Length counts characters, not bytes. For pure ASCII the two match. With multi-byte characters the delimiter overwrites part of the encoded text, and a slot that is actually full can get a stray terminator in it. I'll compute the encoded byte count through GetEncoding(utf8) and use it both for the room check and for the delimiter position. That way a slot filled exactly by the encoded bytes stays unterminated, as the comment describes. GetEncoding now runs before the utf8 null check, so I still need to confirm it accepts a null attribute.

On read, uninitialized always starts as true, even when there is no utf8 attribute. In that case there is probably no delimiter to look for. I'll start the flag from utf8 != null instead. How the read loop uses the flag still needs a look.

Tests should round-trip several strings and check each one comes back unchanged:
- a multi-byte string shorter than its slot
- one whose bytes exactly fill the slot
- a string without the attribute